The character expression panel hard-codes six slots for its expression buttons and outlines, although both arrays must match the expression enum. Abstract bodies get an expression made by casting -1 to the enum. When expressions are added or reordered, these silently drift or break. Sizes should follow the enum, and "no expression" should be a named value.

Right now `expressionButtons` and `expressionButtonsOutlines` start as arrays of six, and the summary comment says they must line up with the `CharacterExpression` values. That only holds while the enum has exactly six entries. When filling the character slots for a stage, abstract bodies have no expression, so the code casts -1 into `CharacterExpression`. Every reader of that value then has to know the magic number. I size both arrays from `(int)CharacterExpression.COUNT` and pass `CharacterExpression.None` for abstract bodies. This is the same pattern as the stage arrays sized from `StoryData.StagesCount` and the category array sized from `HumanoidEditorCategory.COUNT`. The ternary then works on enum values directly and needs no int round trip.

I have to check that the enum has `COUNT` as its last member and a `None` member. I also need to know where `None` sits. If it isn't -1, `characterSlots[i].SetCharacterData` and anything that tests for -1 or indexes the button arrays by expression probably need updating. A `None` placed before the real values would also shift `COUNT`. Field initializers only affect freshly added components, so serialized arrays in existing scenes keep their current length and need a look. A test should check that an abstract body yields `None` and that a non-abstract body passes through `Expressions[stageIndex]` unchanged.